The vehicle shop shows the wrong price. After buying a car, the next one costs the same as the car just bought, not one step more. A free vehicle win also leaves the old price and the old car picture in place. Each new vehicle, bought or won, should update the next price and the displayed car correctly.

In PurchaseCar, cCost is recomputed as baseCost times 1.85 to the power of cIndex, before cIndex has moved on. So the next car's cost is the cost of the car just bought. The fix is to use cIndex + 1 there, so the price is one step further along the curve. I could move the recompute below the index increment instead, but the line sits before CarPerks and carIndex++. Keeping it in place with an explicit +1 is the smaller edit, as long as cIndex itself is advanced later in the same path, which I should confirm.

FreeUpgrade bumps cIndex and sets the message, but leaves cCost and carsprite.carIndex alone. The price and the sprite then drift out of step with the owned car. There I recompute cCost from the already-incremented cIndex and advance carsprite.carIndex. The cIndex < 14 guard stays as it is. The test should check that after one purchase from 100 the display reads Vehicle 1 with Cost 185, that after a free upgrade it reads Vehicle 2 with Cost 342, and that carImage2 shows Vehicle 2.